The event handler checks whether an event's source camera is in the watched camera list without holding the lock that guards that list. Refresh, add and remove run concurrently, so the check can read the list mid-update and fail or give wrong results. The membership check should be synchronized with those updates.

Right now cameraListLock guards cameraList for the refresh, remove and add paths. The event handler, though, calls cameraList.Contains(e.SourceGuid) with no lock and drops events from cameras outside the watched set. Events probably arrive on a different thread than the list maintenance. If a refresh or add runs during that read, Contains can see the collection in a half-modified state and throw or return a wrong answer. The fix is to take the same lock around the membership test and return early while holding it. Taking a copy of the list or switching to a concurrent collection would also work. Either of those, though, would mean touching every path that currently uses cameraListLock.

I keep the critical section to the Contains call only. The custom-event lookup and parsing that follow stay outside the lock, so slow work doesn't block refreshes. Because the lock is released immediately, a camera removed right after the check can still have its event processed. That is acceptable. I update the field's doc comment to say the lock also covers the event check. Other unlocked reads of cameraList still need a look. A test should fire events while the camera list is refreshed repeatedly and confirm there are no exceptions. It should also confirm that events from unwatched cameras are still dropped.